The e-mail template category passed to QuickStepLoadEmailTemplate is spread across three enums. CategoryTypes holds some folder indices. EmailMessageTypes holds the maintenance-page and public-talks categories. EmailTemplateCategories holds the scheduler-schedule and account-linking categories. Each one is a partial copy of the same folder-index list, and SchedulerSchedule and Meetings are two names for index 0. This makes it easy to pick the wrong enum or to let values drift apart. I want a single enum to name every template category the quick steps use, with the same numeric values as today, so that each quick step still loads the same template.

Today each quick step calls QuickStepLoadEmailTemplate with a category cast to int, followed by a template number. In this view model the public-speaker-and-hospitality reminder passes EmailTemplateCategories.SchedulerSchedule, which is 0. The account-linking steps pass EmailTemplateCategories.AccountLinking, which is 7. These are the invitations for other shared persons, app persons, a single person, circuit overseers and people on the old program. Another view model passes EmailMessageTypes.AfterUpdatingTheMaintenancePage (1) and EmailMessageTypes.PublicTalks (3). The comments on the other two enums point to CategoryTypes, whose comment says it is the folder index in FileReader.LoadDefaultEmailTemplates.

The problem is duplication and not behaviour. Three enums describe one index space, and the other two comments point back to CategoryTypes. A reader has to check which enum holds the category they need. SchedulerSchedule is a second name for what CategoryTypes already calls Meetings. Adding a category means choosing one of three places, and two enums could give the same name different numbers without any warning.

I'll fold everything into CategoryTypes because it is already the documented owner of these indices. I'll add AfterUpdatingTheMaintenancePage = 1, PublicTalks = 3 and AccountLinking = 7 next to the existing Meetings = 0, PublisherReporting = 4 and Persons = 6, then delete EmailMessageTypes and EmailTemplateCategories. I considered keeping one of the smaller enums as the canonical one, but both are partial, and CategoryTypes already carries the folder-list comment. I'll note in that comment that the removed names were folded in, and that SchedulerSchedule maps to Meetings, so a search for the old name leads somewhere. I won't add a SchedulerSchedule alias. Two names for 0 is exactly the confusion I want to get rid of.

The numbers have to stay exactly the same, because the folder index decides which template loads. SchedulerSchedule was 0 and Meetings is 0, so the public-speaker reminder is unaffected. AccountLinking stays 7. The maintenance and public-talks values stay 1 and 3. I should check that none of the new member names collide with existing CategoryTypes members. PublicTalks is new to that enum, so that needs a glance. I also need to look for other uses of CategoryTypes, such as switch statements or places that enumerate its values, which might now meet members they don't expect. Any code that iterates over the enum would probably see extra entries.

Beyond this file, the maintenance-task and public-talk quick steps in the other view model switch to CategoryTypes. The header comment in the specific-template enums file also needs updating, since it says templates live within an EmailMessageTypes category. After that I'll search the whole solution for EmailMessageTypes and EmailTemplateCategories. Any leftover reference is a compile error, so the build will catch what I miss. Anything that casts through int, such as XAML bindings or serialized values, would not be caught and still needs a look.

A test should check that each CategoryTypes member used by the quick steps has the same integer as before: Meetings 0, AfterUpdatingTheMaintenancePage 1, PublicTalks 3, PublisherReporting 4, Persons 6, AccountLinking 7. Where the test setup allows, it should also check that QuickStepLoadEmailTemplate with CategoryTypes.AccountLinking and AccountLinkingOptions.AppInvitationToLinkAccountEmail still picks the same template that the old EmailTemplateCategories value did.